Finishing an unplanned sale can crash the app or save wrong data. When the service that returns the last document and account numbers cannot be reached or errors out, the failure escapes the method's error handling instead of being reported to the user. Separately, the three description notes a user types are put into the save request as raw text. Any `&`, `#`, space or Turkish character breaks the request, or cuts the text short. Network failures here should produce the normal error handling, and the descriptions should reach the server exactly as typed.

Today this method creates an HttpClient and then, before its try block starts, loops over `PlansizSatis1.sayfa_bilgileri`. For each entry it asks the service for the last stock-movement document number using `i.EvrakSeri` and `i.EvrakSira`. When `Irsaliyemi` is not "false", it also asks for the last current-account document number with evrakTip=63. After the loop it strips quotes from `sonevrakserino` and `soncarievrak` and trims them, declares `evraktip`, and only then enters the try. Any `HttpRequestException` from `GetStringAsync`, or a failure in `App.Database.VerileriGetirAsync()`, is therefore thrown outside the existing handler. The quote stripping can also fail outside it: if a string was never assigned on this path, calling `Replace` on it may throw, depending on how it was initialised. That needs a look. In an async flow like this, such an exception most likely ends up unobserved or takes the app down rather than reaching the user as a message.

The fix I want is to move the lookup loop, the quote stripping, and the `evraktip` declaration into the existing try. The loop's logic stays exactly the same. I prefer this to a separate try/catch around the loop. The code already has one handler for everything that follows, and these lookups are the first step of the same operation. Duplicating the handling would just make two error paths to keep in step. The catch body still needs checking to confirm it tells the user something sensible for a network failure, not only for the later save calls.

Moving `evraktip` into the try narrows its scope. If anything after the try block reads it, the build will fail, so I need to confirm that all its uses are inside. The same applies to anything else the try now encloses. `sonevrakserino` and `soncarievrak` are declared outside, so they stay visible after the block.

The second problem is in the request that sends the description notes. `aciklama1`, `aciklama2` and `aciklama3` are concatenated into the query string as `acik1`, `acik2` and `acik3` with no encoding. A note like "Ali & Veli" ends the parameter at the ampersand. A `#` drops everything after it, and spaces and non-ASCII letters rely on whatever the client does with an unescaped URL. I will wrap each of the three values in `Uri.EscapeDataString`. I am not touching the other parameters of that request here. `EscapeDataString` throws on null, so I need to check that these three values are always strings at that point. I also need to check whether that call sits inside the try, so that a null would at least be reported rather than crash the page.

This matches what is being done on the neighbouring pages. There, barcode and stock-code parameters get escaped and calculation steps are wrapped so their errors show as an alert. Keeping this page consistent with those avoids one screen behaving differently from the rest of the sales flow.

For testing, I want to pin down a few things. With the service unreachable during the last-number lookup, completing an unplanned sale must go through the method's error handling and not crash. That should hold both with `Irsaliyemi` set to "false" and with it set to something else. Descriptions containing `&`, `#`, `?`, `+`, spaces and Turkish characters must arrive at the server unchanged and must not spill into or truncate neighbouring parameters. A normal sale with plain descriptions must produce the same requests and document numbers as before.